Picking up a second shield while one is already active loses the first shield pickup. It never comes back to the level, and its pending re-enable may fire at the wrong moment. A second shield should return the first pickup to the level at once and run its own full duration.

In PowerManager, collecting a shield turns on `shield`, hides the collided pickup, sets `isSafe`, and stores the pickup in `safePower`. That field is probably used by a delayed `EnableSafePower` call to bring the pickup back later. When a second shield is taken, `safePower` is overwritten. The first pickup stays inactive for good, and the earlier pending invoke is still queued. That stale invoke probably cuts the new shield's time short or re-enables the wrong object. So before reassigning, if `safePower` is non-null, I cancel the pending `EnableSafePower` and reactivate the old pickup myself. Cancelling is better than letting both invokes run, because only the latest shield should control the timer.

The test adds a second "Safe" pickup under the same parent and collects it after a short run. It then asserts that the first pickup is active again. After 5.2 more seconds it asserts that the shield and `isSafe` still hold, which shows the old invoke no longer ends the new shield early.